SelectReader holds on to database connections. A connection is not reliably given back when the caller disposes the reader, and it is never given back when opening the connection, building the command or running the query fails. With a small connection pool, the data source soon runs out of connections. The sequence generator's cache also needs to be safe when several threads use it at once.

Today SelectReader gets a connection from ConnectionHelper.GetConnection and opens it if it is not already open. It then builds the command and hands it to InnerSelectReader. Nothing closes the connection if Open, CreateCommand or execution throws. The reader probably does not close the connection when it is disposed, since the caller only ever sees the reader. I want the reader to own the connection, so I will call ExecuteReader with CommandBehavior.CloseConnection directly. I will also wrap everything after GetConnection in a try/catch that closes the connection and rethrows. I considered changing InnerSelectReader instead, but other callers may rely on its current behaviour, so I leave it alone and check who still uses it. One case needs care: inside a TransactionScope the connection from GetConnection may be shared or enlisted. I need to confirm that closing it when the reader closes does not break later statements in the same scope.

The cachedSequences field in VALRELIOSequenceGenerator is a plain Dictionary, and that is unsafe under concurrent reads and writes. I will make it a ConcurrentDictionary with a concurrency level of Environment.ProcessorCount and the same initial capacity of 60. The tests should use a data source whose pool holds a single connection. They should show that after a failing query, two readers in a row both succeed. They should also read inside a TransactionScope and check that the later count still works.